The command-line assistant form builds options that do not match its fields. The last-access date is not restored when the form reopens. Choosing "=" for a filter writes "=" instead of the "==" the tool expects. Removing a file extension leaves it in the preview. Run can launch with incomplete date options. Run and the preview should always reflect exactly what the form shows.

The constructor restores every saved filter field except one. It sets the last-access checkbox and relation combo, but never dateTimePicker_TimeOfLastAccess, even though fDTP_RelTLA exists in the settings. The relation mapping turns "≤" into "<=" but passes "=" through unchanged. The tool probably parses "==" for equality, so a size filter should come out as "-fs={== 5 MB}". The handler for removing a file extension updates the list and the button's enabled state but never calls refreshCLP. MyOptions and the preview textbox therefore keep the removed extension until some other field changes.

button_Run_Click saves the settings and then starts the new process with options that refreshCLP built earlier. Date pickers give no text before the form is shown, so options built while the constructor restores fields may have empty dates. I could try to hook a shown event, but the simplest reliable fix is to call refreshCLP again in Run, right after saveSettings and just before the options are used. I will update the comment there to explain why. For the extension list, one refreshCLP call at the end of the removal handler is enough.

Tests should show the form and fill its fields. They should add a duplicate extension and then remove one, and check the exact MyOptions string, including "<=" for "≤" and "==" for "=". They should also check that the preview reads "freminder.exe " followed by those options. A second test should confirm that saved fields, the last-access date among them, come back when the form reopens.